On devices whose locale uses a comma as the decimal separator, booting the game does not read the item and unit data tables correctly. Their decimal fields, such as an item's price rate and the menu colour values, are parsed using the device's locale. The tables should load the same way on every device, whatever its regional settings, so players in those regions get correct prices and colours.

When ApplicationManager reads the item table, it splits each line on commas and passes Exp[2] to float.Parse with no format provider. That means the current culture decides what the decimal separator is. The unit table's menu colour works the same way: both the i < 20 branch, which scales by 1.5, and the other branch parse Exp[3] through Exp[5] the same way. The tables themselves are comma-separated and written with a dot decimal, as in 1.2. Under a culture whose decimal separator is "," and group separator is ".", such a value either throws or is read as a different number. The fix is to pass CultureInfo.InvariantCulture to every float.Parse over table data. This changes nothing in the table format. Changing CurrentCulture globally at startup would be the wrong fix, because it would also affect how numbers are displayed in the UI.

Capture builds unit colours with the same pattern, so it needs the same treatment. The int.Parse calls probably deserve a look too, but plain integers aren't affected by the decimal separator. The boot test should temporarily install a culture with a comma decimal separator and a dot group separator, then restore the previous culture in a finally block. It should then assert that the first item's PriceRate equals 1.2f and that the table counts still match.